The language settings panel uses local variable names that say nothing about what they hold. The selection index is `num`, the loop variables are `current` and `current2`, and the label descriptor is `default2`. Anyone reading the Visible setter or the constructor has to work out what each variable means. I'd like these renamed to meaningful names as part of the wider naming cleanup across the KeyTouch settings screens. The panel must behave exactly as it does now: the same current-language label text, the same button highlighted in the list, the same layout.

In its Visible setter, when it becomes visible, the panel sets `_currentLanguageWidget.Text` and then walks `_languageBtnList.Items`. A counter tracks the position. When the button's `Name` matches `KeyTouchApplication.UserSettings.Language`, the counter goes into `SelectedIndex`. Otherwise the button is deselected and the counter advances. The walk happens in two branches. One runs when `KeyTouchApplication.Languages` is non-null and returns early. The other falls back to the raw language code. The counter is `num`, and the loop variables are `current` in one branch and `current2` in the other. In the constructor, another `current` iterates the language dictionary, and `default2` holds the `LabelDescriptor`. None of these names tells the reader what the value is. That is the whole problem, and it matches the renames going on in sibling settings panels, such as `_modeconfigLabel` becoming `_physicalAddressLabel` and `p` becoming `_alertPopup`.

I'll call the counter `index`, the button loop variables `button`, the dictionary entry `language`, and the descriptor `labelDescriptor`. Both foreach loops can use `button`. Each one scopes its iteration variable to its own body, and the first branch returns before the second loop starts, so the shared name doesn't conflict. `index` stays declared once, at the top of the `if (value)` block, and is reset to zero before each loop, as now. I'm deliberately not pulling the duplicated loop into a helper, even though the two branches differ only in the label text. That would be a structural change, and this pass should stay a pure rename that is easy to check.

One oddity stays exactly as it is: the counter only advances on buttons that aren't selected, so the matching button doesn't increment it. Renaming mustn't change that ordering or the early `return`. `labelDescriptor` is still copied from `LabelDescriptor.Default`, and both align properties are set to center before it goes to `LabelWidget`. The constructor loop still passes `Value`, `Key`, and whether `Key` equals the user's language to `_languageBtnList.Add`.

The other changes in this cleanup are in different files and need nothing from this one. Nothing outside the method bodies refers to these locals, so no callers are affected. To verify, it's enough that the project compiles and that a quick check shows the panel still highlights the configured language and shows the same "Current.Language" text, both with and without `Languages` loaded.